Textures loaded through the static loader can vanish while still in use. The temporary Texture object behind the returned id is dropped, so its finalizer may later delete a GL texture that callers still draw with. Separately, loading an image with an unsupported bit depth throws but leaks the SDL surface. Loaded ids should stay valid, and failed loads should free their surface.

Right now LoadStatic builds a new Texture, takes its Id and throws the object away. Nothing references it afterwards, so the garbage collector can finalize it, and the finalizer deletes the GL texture that the caller is still holding. That gives intermittent missing or garbage textures. The id-only API stays as it is, because callers want a plain int. Rather than add a new field for owning objects, I route the call through TextureManager.GetTexture(filename). Its registry keeps the Texture reachable, so the finalizer cannot run, and repeated loads of the same file probably share one texture. I should check that GetTexture really caches by filename and does nothing unexpected on first load.

In the loading code, the switch over BitsPerPixel throws in its default branch before the SDL_FreeSurface call that only runs on success. I free the surface inside that branch, just before the throw. A test should load a texture with LoadStatic, force a garbage collection, and check that the id is still a live texture.